Ad and purchase code reaches shared singletons through the verbose `Singleton<ConnectionUtils>.Instance` form, which reads inconsistently and clutters every connectivity check. I want these calls written the ordinary way, `ConnectionUtils.Instance`, across the ad, purchase and service scripts, with no change in behaviour.

In the Admob event handling, the reward-video and interstitial load-failure callbacks log the error and check connectivity through `Singleton<ConnectionUtils>.Instance.IsConnected`. When that check passes and the message lacks "No fill", they retry with `_manager.LoadRewardVideo(1)` or `_manager.RequestInterstitial()`. Then they report `AdResult.Failed`. The same generic-base spelling shows up in `AdmobManager`, `AdManager`, `NoAdsButton`, `RestoreIAP` and `ServiceManager`, for `ConnectionUtils`, `PurchaseManager` and `AdManager`.

Since `AdManager` derives from `Singleton<AdManager>`, probably `ConnectionUtils` and `PurchaseManager` do too. If so, `Instance` is inherited and `ConnectionUtils.Instance` names the same static member. That makes this a pure spelling change, and I still need to confirm each class's base type before I switch it. The retry conditions and the `ManageResult` calls stay as they are. I'll change every file in the same pass so the call style is uniform. No new test is needed. It's enough that everything compiles and that the retry-on-failure and offline early-return paths behave exactly as before.